When a cashier submits a sale and one of its rows carries a barcode that matches no product, the submission is not rejected as a whole. The bad row is not refused, so a sale can go through missing an item. The cashier submission should refuse the whole sale with the message 条码[X1]不存在! (naming the offending barcode). This keeps sales records and stock consistent.

In the row loop of the cashier submission, each barcode is looked up, and only when the lookup succeeds does the code append that row's insert to the SQL builder. There is no else branch, so an unmatched barcode probably just falls through and the sale commits with the remaining rows. I want an else branch that sets bm.IsOK false and returns before any connection is opened. That way nothing is written. If the lookup itself reported success but found nothing (bg.IsOK true), the message should be 条码[barcode]不存在!. If the lookup failed, its own bg.Msg should pass through so a real error isn't disguised as "not found". I'd rather reject than silently drop the row, because dropping it would leave the amount on the master out of step with the detail rows.

In the test I'll pull the master fields into a shared array. I'll submit once with a valid row plus a row using barcode X1, and assert Msg equals 条码[X1]不存在!. Then I'll submit the valid sale and keep the existing stock assertions. The stock check still expects 4, which pins down that the refused attempt wrote nothing.